The login page reads the shop's system parameters through get_Param, and so do other pages: the reports page, the shop page, and others. We want every page to read parameters through a single accessor, Param(id). That way the login flow reads configuration the same way as the rest of the code. The behaviour must not change. The discount flag, the tech-mode redirect and the default warehouse stored in the session should all stay the same.

On the login page, get_Param is called in three places. Parameter 42 goes in as @czy_rabat_na_zam on the login command. Parameter 32, when it equals "TAK", sends a non-admin user to ~/tech.aspx and ends the request. Parameter 16 is stored in the session as "Magazyn", which OdczytIdNiepotwKoszyka and OdczytIdNiepotwKoszyka2 later pass on as @id_magazynu. The same rename is happening in the report and shop pages, where get_Param becomes Param. The login page has to follow, or it ends up as the odd one out once the old name is retired. I'm leaving the admin branch, the redirect's True argument and the rest of the session keys exactly as they are. Only the accessor name changes.

I could switch these to the new ParametrySystemu enum, for example TrybTechniczny for 32. But that enum has no entries for 16 or 42. Mixing enum names and raw numbers on one page would also make this change harder to review, so I'm keeping the numeric ids. I still need to confirm that Param returns the same string, including for a missing id. The "TAK" comparison and the "Magazyn" value depend on that. A test should pin down three things: a non-admin login with parameter 32 set to "TAK" still redirects to tech.aspx; otherwise "Magazyn" in the session equals parameter 16; and @czy_rabat_na_zam carries parameter 42.